Several places in the module use throwaway local names like `tmp`, `temp`, `_e` and `z` for objects that matter, such as labels, menu items and calculator data. This makes the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the settings control, the loop over the tab's controls, ordered by `Order`, builds one `DefaultLabel` per control and calls it `tmp`. It sets the label's text to `ControlName`, its `Top` to the running `top` and its `Left` to 10, then adds it to `newPage`. It then advances `top` by the label's height plus 5. The name `tmp` hides that this is the label shown for a schema control. I'll rename it `controlLabel`. That is purely cosmetic: the assignments, the offsets and the stacking arithmetic described in the comment stay exactly as they are.

This is part of a wider rename, so the same treatment goes to `_e` (the split true/false labels, now `boolLabels`), the context menu `temp` (now `schemeItem`), and `z` (now `pochpData`). The new names must not clash with any field or local already in scope, which is worth checking. No new test is needed beyond the build and the existing behaviour, because layout positions and saved values should come out the same.